The horizontal spawn bounds in RandomFruitGenerator are held in fields named r1 and r2, which say nothing about their purpose. Give them names that make clear they are the minimum and maximum X positions for fruit spawns, so the code reads clearly, without changing spawn behaviour.

RandomFruitGenerator keeps two private floats, r1 at -7.2 and r2 at 8.2, and the spawn loop passes them to Random.Range as the X range for each fruit, while Y comes from the literals 2.2 and 4. A reader has to trace r1 and r2 into that call to learn they are the horizontal bounds. I'll rename them to _minX and _maxX, matching the underscore prefix already used for _fruitPrefab and _waitFor, and keep the values and the order of the arguments so spawn positions stay the same.

The fields are private, so only references inside this class need updating, and the Random.Range call is probably the only one. I'm leaving the Y literals and serialization alone, because pulling those out would go beyond a rename. Nothing behavioural needs a test. At most, a check could confirm spawned fruit still land between -7.2 and 8.2 on X.